Database startup only backs up an existing file, and records core data counts before migrating, when its stored version is below 132. Once the schema moves past that version, a database at 132 or later is upgraded with no backup copy and no before/after count check. Any existing database older than the schema the app currently targets should get the same protection, so users' menus aren't put at risk by future upgrades.

Right now the setup path reads previousVersion from the file (0 when the file is new or empty). It then uses a literal 132 twice: once to decide whether to copy the file into DataBackupDirectory before any connection opens, and once to decide whether to capture counts through GetCoreDataCountsAsync. The problem is that this threshold is frozen while the schema keeps moving. Each version bump would mean someone has to find and edit both literals, and if only one is changed, the backup and the count capture disagree. I'll compare against CurrentSchemaVersion in both places. I still need to confirm it is the same value the migration writes as the final version, so that a fully migrated database skips both steps. Bumping a literal to the next number would only repeat the problem.

Edge cases: a new or empty database still skips both steps because createdOrEmpty short-circuits. A database already at the current version does no backup and leaves countsBefore null. A database newer than the app also skips, the same as today. The comment above the check still says "below version 132" and should probably be reworded to match. A test should seed a database one version below CurrentSchemaVersion and assert that a backup file appears and the counts are checked. Another test should assert that a database at CurrentSchemaVersion produces no backup.